Loading a document whose checkbox content control has an unchecked state with a null value or null font fails. The code throws on the null entry instead of loading the control. Such documents should open, with a null entry simply left unset.

When content control properties are read, the unchecked state is deserialized into a dictionary of string to object. The code then calls ToString directly on the entries for the value key and the font key. A document that carries an explicit null for either key makes that call throw a NullReferenceException, so the whole load fails over one optional field. The existing comment even states the assumption that both entries are non-null, and that assumption does not hold for these documents.

I'll guard each entry separately with a null check. When an entry is null, the matching property on CheckBoxState keeps its default. I am keeping the dictionary indexer rather than switching to TryGetValue. That means a missing key still throws as it does today, and I'll update the comment to say so. Tests should cover a null value with a font present, a null font with a value present, and both null, and confirm the other field still loads. The checked state is probably parsed in a similar way and is worth a look for the same issue.